The shared add-in code has moved from the ZaltaVan namespace to PowerUser. Files still importing ZaltaVan namespaces no longer resolve those types. The Word and Excel inserter and task-pane code must reference PowerUser so the solution builds again.

In this file the CalreNix.Model.Inserter code imports the inserter, Pexels and Unsplash picture view models, library models, resources and extension library management, all from ZaltaVan.* namespaces. The shared project now exposes the same types under PowerUser.*, so every one of these imports breaks. The namespace segments after the root stay the same, Model.Inserter and ViewModels.Library.Pictures.Pexels for example. That makes this a one-for-one rename of the root. No body code needs to change.

The file's own namespace, CalreNix.Model.Inserter, stays as it is. So do unrelated imports such as System.Diagnostics.CodeAnalysis, and other roots like ZalbeVik, PuCommon and SelveRel elsewhere. Aliases would hide the rename instead of finishing it, so I'm not using them. The same update is needed in fully qualified references, not only in using lines. Examples are GetService<PowerUser.Model.Office.IPuOfficeApplication>, base-class names, the KeyValuePair alias and ICustomUiUpdater. A full solution build is the real check: no ZaltaVan reference should remain unresolved.